This view model's file carries a pile of using directives that are stale or point at namespaces that no longer resolve now that the codebase has moved to the Palladium naming. It should compile cleanly, keeping only the imports it actually uses, so that the rename can build.

The file imports several namespaces its body doesn't appear to use: the Login and MessageBoxUC custom-control namespaces, the Company repository, Entities.Common, Entities.Company, Entities.Warehouse, and the PallComLib DataBase and GlobalAccess namespaces. Elsewhere the Obberen namespaces are being renamed to Palladium. Some of these imports probably don't resolve any more after that, and the rest are just noise. Fixing the names one by one would keep references nothing here needs, so I'd rather drop them. I'm keeping Palladium.Common.Shared, CustomControls, Repository.Warehouse, Entities, Palladium.Common, the MvvmLight namespaces and the System ones, because the class still uses those.

The risk is that some type or extension method really does come from one of the dropped namespaces, for example a message-box helper or a company entity. I still need to confirm that by building, and I'll re-add anything the compiler then reports as missing. There is no behaviour to test here. A clean build of the project after the wider rename is the real check.